The equality comparer for presenter settings in the report definition engine accepts a null InputMask in Equals, but computing the hash code for the same object throws. Hashing should handle a missing input mask, so these settings work in dictionaries and sets.

GetHashCode combines each field into hashcode with the -1521134295 multiplier: Max, MaxEnabled, NumberOfDecimals, InputMask, the visibility flags and so on. Only InputMask is a reference that can be null. It is hashed by calling GetHashCode on it directly, so a settings object without a mask throws a NullReferenceException. The existing comment already says Equals accepts a null mask, so the two methods disagree. Anything that puts such an object in a hash set or dictionary key fails, even though Equals treats it as valid.

I use the null-conditional call and fall back to zero, which is the usual convention. Two objects with null masks then hash the same, as Equals requires. I leave the field order and the multiplier alone so hashes for non-null masks stay the same. A test should hash an object whose InputMask is null without throwing, and two such equal objects should give equal hashes. I would also check whether any other reference-type field hashed in this method needs the same guard.